The shortcut that lets later rows of a table-definition tagging run reuse first-row dimensional validation is wired to the wrong modes. Keys are recorded and looked up during yellow-cell validation, but the lookup index is built only while processing a table. Reuse should happen consistently during link refresh, so refreshing links is faster and yellow-cell checks stay complete.

In this validator, Validate records a dimensional key through _validDimensionalKeys.AddDimensionalKey only when a valid hypercube was found and the mode is ValidateYellowCell. TryFindDimensionallyEqualFirstRowCell skips the lookup outside ValidateYellowCell and assigns the common context straight away. It does the same when ContainsDimensionalKey matches. Meanwhile the table-level code calls ValidDimensionalKeysIndex.BuildIndex only in ProcessTable mode. Recording and querying therefore happen in one mode while the index is built in another, so the lookup probably runs against an index that was never built for that run.

The fix is to pick one mode for all three points, and RefreshLinks is the one where reusing first-row results makes sense. I will switch both checks here to RefreshLinks and make the table-level guard build the index in RefreshLinks as well, then update the comments to match. Two edge cases need care. A match in TryFindDimensionallyEqualFirstRowCell still leaves ValidHyperCube null, and in every other mode a cell is still accepted without any key lookup. I also need to check that all callers pass RefreshLinks during link refresh. A test should run a multi-row table in RefreshLinks mode and confirm that later rows pick up the common context only when they are dimensionally equal to a valid first-row cell.